Turning the page in the advanced options menu misbehaves. If a player turns the page while the cursor is hidden (for example while the profile manager is open), the menu picks the destination from the wrong button. Input can also stay locked after a page turn. On page 2, the setting with ID 60 points back to the wrong page-1 counterpart. Page turns should land on the right item and leave the player in control.

The page-turn handling for advanced options pages 1 and 2 always switches on the switchID of the player's currentCursorTarget to decide cursorTo and cursorFrom. That is only meaningful when the player is actually in state 12. In other states, such as when another panel covers the options, the cursor target is stale. The item actually being slid is tracked in playerSliding[controller]. So I'll switch on currentCursorTarget only when playerState is 12 and fall back to playerSliding otherwise. The same selection logic lives in the other partial file that animates between the two pages, so it needs the identical condition there too. Case 60 on page 2 maps back to healthUpgradeCostBox, which duplicates case 58. It should be defensiveAbilityUpgradeCostBox, and that fix belongs in both places.

In the branch where the player isn't in state 12, we only record playerSliding and never give input back. I'll find the Position animation registered for cursorTo in UIAnimation._spriteAnimations and set its onComplete to clear playerIgnoreInput. That way control returns exactly when the slide finishes rather than on a guessed delay. This assumes such an animation exists, because First() throws otherwise, and that's worth a check. A test should open advanced options, turn the page behind the profile manager and come back. It should assert that navigation from Sprint Upgrade Cost reaches the move-speed upgrade entries and that the screen shows them.